The temperature and humidity sensor's read methods (current value, minimum, tolerance) request their attributes using identifiers borrowed from unrelated clusters: an on/off switch id and colour-control ids. Anyone maintaining the class can't tell what is actually being read, and any later change to those shared ids could quietly break the sensor. Each read should name the measurement attribute it really fetches, and the requests sent to the device should stay exactly as they are now.

Today the value read in this class calls ReadAttri on the TemperatureMeasurement and RelativeHumidityMeasurement clusters with AttriButeId.Switch. The minimum read uses AttriButeId.CurrentSaturation, and ReadTolerance uses AttriButeId.CurrentX. Each method sends two independent requests, temperature first. The replies are told apart by cluster, not by attribute. The ids most likely work only because their numeric values happen to match the measurement cluster's attribute numbers. So the code is correct on the wire but unreadable, and it is tied to enum members that belong to the on/off and colour-control clusters. The same kind of cleanup is happening across the device classes: thermostat, window covering, level control, and the gateway's magic cluster numbers. Here I'll use measurement-specific members: MeasuredValue, MinMeasuredValue and Tolerance.

The key edge case is that each new member has to carry exactly the value the old borrowed id had. Otherwise the device gets asked for a different attribute, and reply handling that keys on cluster and attribute stops matching. I need to check the enum values against the cluster spec before switching. I also need to look at ReadMaxMeasuredValue, whose body I'm not touching here, to see whether it borrows an id too. A test should capture the request each Read method emits for both clusters. It should assert that the cluster and attribute numbers are the same as before.